The map tests keep their own private helpers for setting up a friend on the map and for downloading the level background slices. Program's map launcher does the same setup inline. The two copies can drift apart, so the tests could end up exercising a different setup from the one the runnable map uses. Both should come from one shared definition, so that a friend and the downloaded slices mean the same thing everywhere.

Right now MapTests has a static Friend(level) that builds a UserVO by hand, sets user_id, max_level and photo_Path, then registers it in PlayerModel's friends, facebook_friends and friendsToLevels. It also has Slices(max_level), which calls GetLevelBackgroundIfNeeded for every 13th level starting at 1. Program.Map repeats both. Its friend loop uses Program's own Friend(id, level) builder and keys friendsToLevels by friend.max_level. Its slice loop folds the no-slices flag into the loop condition. I'll pull each into a public static method on Program, AddMapFriend(level) and DownloadSlices(max_level). Map and the tests will both call these.

Map's loop then becomes one call per parsed level. The no-slices check moves out as an if around DownloadSlices(p.max_level). That keeps the same behaviour, because the flag never changes during the loop. One difference needs a look: the test helper set photo_Path explicitly. Program's Friend builder probably sets the photo too, but I should confirm that before relying on it. The test helper also returned the friend and no caller used the return value, so AddMapFriend can return void. With the helpers gone, the tests for opening the map, scrolling slices and the invite panel run through the shared setup. They should still pass unchanged, which checks that the shared versions behave the same.